The QUARATRO camera COM control can be driven from .NET, but its events cannot be subscribed to. Client code gets no notice when auto-exposure finishes, when a snap completes, or when a frame or a triggered frame arrives. It has to poll instead. I want these four control events to be available as ordinary .NET events on the camera object.

Right now the interop declares _DVTGECamera and the _DVTGECameraEvents source interface. It also has a sink helper that takes the control's callbacks and forwards each one to a delegate field, along with handler delegates that mirror the event methods one to one. Nothing connects a .NET subscriber to the control's connection point, so there is nowhere to put `+=`. The fix follows the standard COM-event pattern. I add an event interface that lists the four events, tag it with ComEventInterface so it points at the source interface and an event provider, and set up a coclass-backed QUARATROCamera interface that inherits both _DVTGECamera and that event interface. The class gets matching extern events. The provider advises one sink helper per added handler and unadvises it on removal. Doing it this way lets the runtime route subscriptions for me; the alternative would be making callers advise the sink helper by hand.

The event names and delegate types have to match the provider and class exactly. The handler signatures must also keep matching the event interface, or raising an event fails. Edge cases: removing a handler that was never added should do nothing, and the connection point should be found lazily on the first add. A test should subscribe to each event, check that it fires, then unsubscribe and check that it stops.